A laser rotator that has no key of its own, only linked switches, is expected to wind down and stop once every one of its switches is turned on. This behaviour has no regression coverage, so a change could quietly leave such a rotator spinning forever. A test should pin it down.

RotatorLaser takes a set of linkedSwitches and a maxSpeed, and exposes IsFinished() and a speed value. The case that matters is a rotator with no key of its own. Whether it finishes then depends only on its switches. I probably need to check how RotatorLaser handles a missing own key when it decides it is done. Nothing in this file exercises that path yet, so I'm adding a test rather than changing runtime code.

The test builds two BaseKey switches. It adds the RotatorLaser while its GameObject is inactive, so linkedSwitches and maxSpeed (90) are set before it activates. It steps twice so the rotator spins up, then unlocks both switches and runs for 3.5 seconds. That should be enough for the slowdown. The test asserts both IsFinished() and a speed of exactly 0f, so a rotator that only reports finished while still drifting would also fail. If the deceleration time differs, the 3.5-second window may need adjusting.